Once a player has answered the personalized-ads consent popup, the test suite never checks that the answer can be changed later from the menu. I want a test showing that the toggle flips the stored choice and the user's targeted-ads setting both ways, so this behaviour doesn't silently break.

The test harness builds the UI by hand. The consent popup already has its accept and reject buttons, but the menu has no switch for changing the answer afterwards, so there is nothing for a test to tap. I am adding to the host a button named AnnunciPersonalizzati with On (holding a Spunta image) and Off children. It carries a TargetedAdsButton component that gets a click sound, and its onClick is wired to that component's Pressed. The Loading object is also getting a Loader component, probably because Avvia now needs it.

The test starts the programme and finds the switch by name. After one tap it asserts that the "personalized_ads_switch" PlayerPrefs key reads 0 and that User.instance.targetedAds is false. After a second tap it asserts 1 and true. Reading the key with a default of -1 means a missing write fails the test instead of passing by accident. Checking both the saved preference and the live flag catches a toggle that updates only one of them. The first tap turning ads off assumes they start on, which probably holds by default but is worth confirming.